Equipping a customization item on a character can throw when a listed item has no spawned visual, because its part failed to instantiate. It can also throw when the current item list holds a null entry. Equipping should carry on past these cases instead of breaking the character's outfit update.

When a new item is equipped, the removal loop walks `currentItems` backwards and drops any item whose `Slots` overlap the new item's slots. It then calls `Destroy(visualsDictionary[item])`. The comment there admits the code assumes every listed item has a visual. An item whose part failed to instantiate was never put in `visualsDictionary`, so that indexer throws `KeyNotFoundException`. A null entry in `currentItems` would throw earlier, on `item.Slots`. The later loop that builds the slot mask for `EnsureItemForSlot` reads `currentItems[i].Slots` directly and has the same null problem.

I'll use `TryGetValue` and destroy only when a visual exists. The `visualsDictionary.Remove(item)` call stays as it is, since removing a missing key does nothing. Null items are skipped in the removal check and add nothing to the mask. Tests should cover equipping over an item that has no visual, and a list containing a null entry. In both cases no exception should be thrown, and the overlapping items should be removed.